The belt-fed weapon support has no automated coverage for two behaviours: how the belt display helper bakes its curved belt chain and proxy rounds and keeps them swaying, and how a belt ammo box lays out, simulates and hands its belt to a gun. Regressions in either show up only in the headset: a sagging belt, a box that never seats, or a belt that won't tear free. I want scene tests that fix the expected results: chain sampling, proxy placement, sway and firing kick, rounds hanging and resting, loading, tear-out and re-seating, type and cover gating, and the empty box being removed.

Today BeltDDHelper and BeltMagazinePhysics are exercised only by hand. The helper takes a Bézier-like set of four points (box start, box control, gun control, gun end), samples them into TempBeltChainIn/TempBeltChainOut node transforms under TempChain_In/TempChain_Out children, saves them into the display data's Chain_In and Chain_Out lists, and builds ProxyRounds under its ProxyContainer using the preview mesh. The ammo box clones a bullet template into DisplayBullets, runs a simple rope simulation, and when held near a belt-fed gun with an open cover it seats itself and feeds rounds. None of this is pinned down, so I'm adding scene tests for both components.

For the helper I'll lay the control points in a straight vertical line 0.1 apart, with 8 rounds spaced 0.05. That makes expected positions easy to compute: node 3 sits at 0.15 above the gun, and the local list keeps stepping at 0.05, so index 7 lands at 0.35. Offsetting the gun to x = 1 checks that world positions follow the transform while the saved lists stay local. Rotation along an upward line comes out as a 90° roll about z, and flipping InvertBeltNormal should make it −90°. I also want each bake to run on its own. Baking only the out chain leaves the in chain empty, and baking the in chain does not save into Chain_In until SaveChainsToDisplayData is called. Clearing should remove the generated child objects as well as the lists.

The sway check needs frames to run. With the gun still, the middle proxy (index 4) should sag below its rest height of 0.2. Proxies 1 and 6 should stay exactly on their baked local spots, since the ends are pinned. Moving the gun forward in z should make the middle lag backward. Setting m_timeSinceFiredShot to 1 and then 0 on one gun, placed apart from another, should give a clearly deeper dip, more than 1e-2, on the fired one while the pinned proxy still matches.

For the box, generation names clones Bullet_00 and onward. They hang down from the container at 0.02 spacing, and capacity and round count both match the generator count. Clearing should leave only the template as the single display bullet with a count of 1. ResetChain with UnloadedExitDirection set to the right should lay the belt out along x. After a few hundred frames over a floor, the first round stays pinned, the middle hangs and drifts back toward the box, and the tail rests near y 0.015. A palm registered through GM.CurrentMovementManager should shove a nearby round away.

The gun-interaction cases are the edges I care about most. The box should release from the hand and seat, filling the four-round belt and leaving two in the box, hiding the first proxy renderer and aligning bullet 3 with proxy 3. With the cover shut, grabbing must not pull the box out. With the cover open, grabbing tears it out, restores all six rounds, empties the belt and re-shows the proxies. It should also not re-seat within 20 frames, though it should by 60. A mismatched MagazineType or a closed cover is refused unless CompatibleMagazineTypes lists the gun's type. Removing the last round destroys the box, clears the gun's magazine and HasBelt, and restores the proxies.

I'm also touching the bouncing-betty test fixture. The spawned explosion now carries ExplosionSound and GrenadeExplosion, and I assert that both receive the same IFF of 3 as the Explosion component.